When a card gives a discount on a basic upgrade, the shop must respect that discount everywhere, not only in the price label. A player whose cash covers only the discounted price should see the buy button as affordable, be able to buy, and be charged the discounted amount. A test should cover this.

The basic upgrades test gives the player 1000 cash, checks the prices 20 and 10, buys both levels and expects 970 left. That much cash hides any gap between the shown price and what the buy logic checks and charges. With a rare steering-wheel card taking 1% off, the second price shows "9.9". My concern is that the button colour and the purchase probably still use the undiscounted 10, so a player with just enough for the discounted price sees a grey button or is charged the full amount. I will check how the row computes affordability and what it deducts.

I want the test to hold cash tight: 29.95, enough for 20 plus 9.9 and nothing more. After the first purchase, 9.95 remains, and row 1's buy button must use the green sprite. After the second purchase, the test should find about 0.05 left, compared as a double to three places, since BigNumber rounding may not give an exact value. The existing checks for Tap at level 2, the level text and "PR 1" stay as they are.